In EventTrackerUtils, building snapshot data for a channel or a mix means writing a static-class call with the indexed model as the first argument. Callers should instead be able to call these helpers directly on the indexed input or mix model. Those call sites read more naturally and are easier to find.

EventTrackerUtils is a static class. CreateWaveLinkSnapShotChannelData takes an IndexedObject<IAudioInputModel> plus the routing elements. CreateWaveLinkSnapshotMixesData takes an IndexedObject<IAudioMixModel> plus the routing elements. Both are plain static methods right now, so every caller has to name the utility class. I want them usable as extension methods on the indexed models. The smallest move is to mark the first parameter with `this`. That leaves the signatures, the bodies and the existing static call syntax unchanged. Anything that calls EventTrackerUtils.CreateX(model, routing) still compiles.

I am not wrapping the helpers in a method on IndexedObject itself. IndexedObject is generic, and these helpers are specific to snapshot tracking. Keeping them in the tracker utility keeps that knowledge in one place.

One difference worth checking: the channel helper is public and the mixes helper is internal. Because the class is internal, both extensions stay visible only inside the assembly, which is fine. I probably want to update the call sites to the extension form. A test should confirm that both call forms produce identical snapshot data for the same index and routing elements.